Two settings reports that carry the same data are not treated as equal. Each report normally holds its own meters and constraints blocks, so equality fails on those blocks even when their contents match, and lookups that use reports as keys miss. The other dictionary blocks compare only their values and ignore the keys, so two reports whose settings sit under different names can count as equal. Reports should be equal exactly when every block has the same keys and values, with a missing meters or constraints block treated sensibly, and their hash codes must stay consistent with that.

Right now `Equals` on `SettingsV2Reported` compares most dictionary blocks with `Values.SequenceEqual`, so only the values in enumeration order matter and the keys are ignored. `Meters` and `Constraints` go through the default `EqualityComparer` for `ReadOnlyDictionary<string, object>`, which compares references. The doc comment admits this: two reports that each hold their own meters block are unequal. `GetHashCode` mirrors it, hashing the `Values` of the ordinary blocks and taking the reference hash of `Meters` and `Constraints`.

Both halves are wrong for a value-style comparison. Comparing references means two reports with identical meters or constraints content never match unless they share one dictionary instance, which probably almost never happens. Ignoring keys lets two blocks with the same values under different setting names compare as equal, even though they describe different settings.

My fix is to compare each block as a sequence of key/value pairs. Calling `SequenceEqual` on the dictionary itself does this, because enumerating it yields key/value pairs and pair equality checks both the key and the value. For `Meters` and `Constraints`, which can be null, I write the null handling inline: both null means equal, one null means unequal, and otherwise I compare entries the same way. I could write a custom comparer for the two nullable blocks, but the inline check is short and keeps every block using the same rule. The other blocks are still dereferenced without a null check, as they are today, so I am not changing what they assume.

For the hash I keep hashing only values. Equal key/value sequences have equal value sequences, so equal reports still get equal hashes, and `GetSequenceHashCode` is already used for the other blocks. Adding keys to the hash would make it stronger but is not needed for correctness. `Meters` and `Constraints` switch from a reference hash to a content hash of their values, and a null block contributes zero. A null block and an empty one may then hash the same, which is allowed because they still compare unequal. Both doc comments need rewriting: equality now compares keys and values, and the remark about reference comparison has to go. The note about `CorrespondingDesired` and in-place edits to `TimeZoneAliasSettings` changing the hash still applies.

One edge case remains. Comparison is still by enumeration order, and so is the value hash, so two blocks with the same entries inserted in a different order are unequal. This is consistent and unchanged from how the value-only comparison already behaved, so I am leaving it. Pair equality on `object` values relies on each value's own `Equals`. A boxed number compares by value, but a nested reference type without its own equality would still compare by reference. That is worth a look if any block holds such values.

Tests should cover these cases. Two reports built separately with identical meters and constraints content must be equal and have equal hash codes. Reports that differ only in a key of some block, with the values unchanged, must be unequal. Reports where `Meters` is null on both sides must be equal. A null `Meters` against an empty or populated one must be unequal. The same null cases should be checked for `Constraints`.